The resource helper's FTP login is fixed in the source, so each deployment has to edit code to point at a different server account. It should be set per scene instead. Also, resource entries with no chapter show the previous entry's chapter name.

Right now `ResHelper` keeps `m_FtpUserName` and `m_FtpPassWord` as private fields initialised to literal values. Changing the account means a code edit and a rebuild. I'll make both public and default them to `string.Empty`, so they appear in the inspector and are filled in on the scene object, like the other configured fields. I'm not adding a config loader because the class already uses inspector fields for setup. The scene or prefab that holds `ResHelper` needs the values entered. If they are left empty, the FTP request probably fails to log in, and that code path still needs a check for empty credentials.

In the loop over `Reskeys`, `chapterName` is only assigned when `F_GetChapterInfoById(Restr)` returns non-null. As a result, an id with no chapter reuses the name from the previous iteration. Clearing it to empty at the top of each iteration fixes that. A test should cover the case where an id with chapter info is followed by one without, and confirm the second entry shows an empty name.